The database import test proves only that importing a backup and creating the first user works within a single session. It does not check what happens on the next start. On that start the app should open the imported database from the saved settings and show the login form. It must not report "La configurazione salvata non può essere letta". Restoring a remembered session fails on a machine without the Windows registry, and that failure must leave the saved settings applied. The test should cover this restart so a regression in reading the saved configuration is caught.

Right now the import test builds a BunitContext inline. It sets loose JS interop, calls AddPelnoroWindows, and registers a WindowsSettingsStore pointed at the temp folder's appsettings.json and settings.json. It also adds the MainWindow registrations the workspace pages inject: AgendaFileDrop and a WindowsStampanteGriglia. It then renders WindowsApp, imports the backup, creates the first user and waits until DesktopAuthSession reports "importato". After that it disposes the context and drops the target database. Nothing checks what a second launch does with the settings the import wrote to disk.

To simulate a restart I need a second context with the same registrations against the same folder. Copying the setup block would be fragile, so I'll move it into a private static helper that takes the folder and returns a configured context. The first run and the restart both call it. A fresh context is better than re-rendering in the first one: the singletons, including the auth session, must not carry state over. The point is that the new start reads everything back from the files.

On restart I render WindowsApp, wait for #username, and assert that the markup does not contain "La configurazione salvata non può essere letta". Remembered-session restore probably fails here because there is no Windows registry. The assertion pins down that this failure does not get reported as unreadable saved configuration and that the imported database settings stay applied. The login field appearing shows the app reached the login form.

Cleanup needs care. The second context can only be disposed if it was created, so I track it as nullable and dispose it after the first one. The connection pools are cleared before dropping, as before, because the restarted app may also hold a connection to the imported database. If the test fails before the import produces the target file, DropDatabase would throw in the finally block and hide the real failure. So I only drop the database when the target file exists.